The test run leaves two fake programs in the user's saved list and a temporary folder of fake executables on disk, so every later run starts dirty. Two voice flows also need coverage. Screenshot and lock should fire only after the spoken confirmation ends, without the assistant hearing its own clip. Media control in the default browser should be dependable: pause must not resume playback when already paused, play must resume, and jumping to a time or skipping forward or back must land where asked. Overshooting the end lands at the end, and an absurd skip must leave playback where it was.

Right now the shared "assistant" fixture, UserPrograms, creates a folder under the temp path, writes empty ".exe" files for "Хром бета" and "Хром дев", and stores their paths as values under the Software\LORVITOR\Applications key in the current user's registry. Nothing ever takes these out. They persist after the tests and show up in the real picker, and the next run simply overwrites them. I want the fixture to undo its own work when the collection finishes.

xUnit disposes a collection fixture that implements IDisposable, so that is the natural hook. The key path, the two names and the folder become members so the constructor and Dispose share one source instead of repeating literals. In Dispose I open the key writable and delete only the two values, passing false so a value that is already gone does not throw. I don't delete the whole key, because the user may have real entries there. The folder is removed recursively since it only holds the fake executables.

For screenshot and lock, the behaviour I want to pin down is ordering. The command should run after the confirm clip, and the decoder should stay deaf while the clip plays. I don't want to actually lock the machine in a test, so the test reads the file named by the LORVITOR_STARTED environment variable. Presumably the test setup points the launcher at it, and each started command is appended as a line. To tolerate earlier tests writing to the same file, I record its length first and check only the new tail for "ms-screenclip: " and "LockWorkStation", each followed by a newline. Between the two commands the test waits until DesktopAssistant.Talking is false before feeding the next phrase. That way the second utterance cannot be swallowed while the clip is still playing. Dispatch goes through Stand.Ui because it probably touches UI state.

For media, the test drives DefaultBrowser.Run directly and checks the result against the system media session, GlobalSystemMediaTransportControlsSessionManager's current session, not just the returned string. Several edge cases matter here. Pausing twice must report "paused" both times and must not move the position, which catches an implementation that sends a play/pause toggle. "yt:play" must leave the session Playing. An absolute jump to 60 seconds must land within a small window, 60 to 62.5, since playback keeps running. A relative skip far past the end, 3000 seconds, should clamp to MaxSeekTime exactly rather than fail. A skip of -30 from there should land at 210 to 212.5, which assumes the fixture media is about four minutes long; the test setup probably needs checking to confirm that. An absurd skip of 90000 should return "unavailable" and leave the position unchanged.

That last pair needs care. A 3000-second overshoot clamps, but 90000 is refused. The production side has to draw that line deliberately, and the test fixes both sides of it. The test file now also needs System.Threading, System.Threading.Tasks and the Windows.Media.Control namespace. The test project probably needs a Windows target framework that exposes those WinRT types.

Beyond the test file, the assistant itself has to meet these expectations. That means the confirm-clip ordering, the Talking flag, the started-command log, and the non-toggling pause and seek handling in DefaultBrowser. Those parts still need a look to see what already exists and what has to be written.